The support module's printouts are only partly checked. The tuition-support summary print is never checked for its title line. The living-expense support flow is only exercised for September through November, so December is never covered. The second-style per-student detail report is checked for names and classes but not for its monthly tick columns. I want the tests to cover the title on the tuition summary print, use a Sept–Dec range for living-expense support, and confirm every month column on the second-style detail report. That way a missing title or a broken month column fails a test instead of reaching users.

Today the tuition-support test prints the summary through cmdPrintTongHop and passes the result to SearchStatsTests.Cat with only the detail fields d_Ho_ten, d_Ten_lop and d_Ten_loai_chi_tieu. It then rewrites a student name and a class name and asserts that the collected string is "". I still need to confirm exactly what Cat gathers and why the result should be empty. Whatever the answer, the report's title field Tieu_de1 is not part of that check, so a broken or unbound title would go unnoticed. Adding "Tieu_de1" to the field list is the smallest way to bring the title under the same check.

The living-expense test sets cmbTu_thang to 9 and cmbDen_thang to 11, runs cmdList and saves. It expects P7001 to have So_thang_huong of 3, and it expects 6 rows in svDanhSachHoTroSinhHoatPhi for IDs 7101 to 7106. The arithmetic is consistent: two students with three months each. December is the last month in this range and the one most likely to fall outside a month loop or column mapping, yet it is never exercised. I prefer to widen the existing range to 12 rather than write a separate test. The fixture built by P7Data.ChonKy already sets up the term and students, and a single wider range covers every month column at once.

With the range running to 12, each student gets four months. P7001's So_thang_huong becomes 4 and the table count becomes 8. The P7005 check on Thang10 stays as it is, since October is still inside the range. The grid count of 2 should not change, because the number of students does not depend on the month range. One thing I need to confirm is that the term chosen by ChonKy actually allows month 12. If the form clamps the end month to the term, the selection could silently fall back and the counts would not move. The new expectations would catch that, but I would rather know the cause beforehand.

For the second-style detail print, cmdBaoCaoChiTietSinhVienMau2, I add the month columns 2Thang9, 2Thang10, 2Thang11 and 2Thang12 to the Cat field list. The leading digit in those names is unusual. I will check that the report's fields really use those exact names, because if a name is wrong, the check will not test what I intend. If the report fails to bind a month, or has no December column at all, this is where it should show up.

The report definitions or the code that fills them may need to change so that the title and all four month columns are populated. I will only find that out by running the prints against the widened data. The class-summary print and the first detail print keep their current field lists. The So_thang_huong header on the class summary should now reflect four months.

The tests should therefore pin down several things: the four-month count per student, the eight stored rows, the October flag for P7005, and a clean Cat result across the tuition title and all four Mau2 month columns. The final rename-and-assert step that checks the output is still "" stays unchanged in both tests.